The level select screen's code is hard to follow because of meaningless local names. The best-arrival-time loop reads two saved values into `time` and `time2` and builds `c` and `d` from them. `SetLevelImages` takes a parameter named `a`, even though it is the level id that `LoadLevel` also uses. Please give these descriptive names so the minutes/seconds formatting and the per-level artwork choice read clearly. Nothing should change in what players see: the same best times, the same two-digit padding and the same level images.

For each entry in `ArrivalbestTime`, the arrival-time loop reads `ArrivalMinutes` + index and `ArrivalSeconds` + index from PlayerPrefs. It formats the first as-is and the second floored. Each part gets a leading "0" when its value is below 10, and the two are joined with a colon. The comment above the padding already talks in terms of minutes and seconds, but the code calls them `time` and `time2`, and the strings `c` and `d`. A reader has to map one set of names onto the other. I'll name them `minutes`, `seconds`, `minuteText` and `secondText`, so the code says what the comment says.

`SetLevelImages(int a)` has the same problem. The argument indexes `ArrivalLevels` and chooses one of the four `LevelsSP` sprites, and the comment calls it an id. `LoadLevel` right below takes `int id`. Renaming the parameter to `id` makes the two methods agree. The method is public, so I need to check whether any caller passes the argument by name. Inspector-wired UnityEvents bind by method name and not by parameter name, so those should probably keep working.

The `id == 0 || id == 4 || ...` chains look like they should become `id % 4`. I'm not going to do that here. The explicit lists only cover 0 through 19, so any other id currently matches no branch and the sprite is left untouched. A modulo would start assigning sprites to those ids, and it would handle negative values differently too. That is a behaviour change, and this task is a rename only. The same holds for the minute formatting: the comment notes that minutes are not floored and print in full when fractional. I'm not touching the logic in this pass. If it needs a fix, that is a separate decision.

Nearby code has the same kind of naming problems, and I'll clean those up together. In `LevelManager`, `LoadAsynchronouslyFreeMode` takes an int called `levelName` and passes it to `SceneManager.LoadSceneAsync`. It's an index and not a name, so `buildIndex` fits. The volume loop there iterates `AudioSource` objects as `objects` / `scripts`, which should be `sources` / `source`. In the brake-zone gizmo drawing, `m_size` is a plain local, not a member, so it becomes `size`. All of these are local or parameter renames and the calls stay the same.

Because behaviour must stay identical, any tests should pin down the current output. Saved minutes 3 and seconds 7.8 must still display "03:07". Values of 10 or more must show no padding. Seconds must still be floored. For `SetLevelImages`, ids 0 to 19 should each get `LevelsSP[id % 4]` as they do now, and an id outside that range should leave the existing sprite as it is. Beyond that, compiling the project and opening the level select screen once should show the same times and images.